The traffic system registration reads world data in inconsistent ways. Two checks, the common traffic settings lookup and the public-route presence check, go straight to `World.DefaultGameObjectInjectionWorld` instead of using the entity manager the rest of the initializer works with. I want every check in this registration to read from the same world in the same way, so later edits cannot make them disagree about what data exists.

Right now the obstacle-detection setup builds a query for `TrafficCommonSettingsConfigBlobReference` through `World.DefaultGameObjectInjectionWorld.EntityManager` and calls `TryGetSingleton`. If that succeeds it reads `DetectObstacleMode` and the `EntityType`, and otherwise it falls back to `CalculateOnly`. The public-vehicle block does the same kind of direct lookup and compares `CalculateEntityCount()` against zero. The file probably already holds an `entityManager` local or field and a generic `Has<T>()` helper used for the other conditional registrations. These two spots are the odd ones out. They likely resolve to the same world today, but if the source of `entityManager` ever changes, they would quietly read a different world than the other checks.

I'll switch the singleton query to `entityManager` and leave the `TryGetSingleton` fallback logic as it is. I'll replace the count comparison with `Has<TrafficPublicRouteSettings>()`. Before relying on it I still need to confirm that `Has<T>` means "at least one entity with T" on that same entity manager, so the public spawner and fixed-route registration still turn on under the same condition. The systems themselves are still added through `DefaultWorldUtils`, so nothing changes there. A test should cover both cases. A world containing `TrafficPublicRouteSettings` should get `TrafficPublicSpawnerSystem`, and one without it should not. A missing common settings singleton should still give `CalculateOnly` with mono physics off.